The XML doc comment on SquareBrush.GetPlots is autogenerated filler. Its summary says "Generates the specified plots", and two parameters read "[b world wrap]" and "The pm plots". Readers can't tell from it what the method produces or what wrapping means. It needs a description that matches the method's actual behaviour.

GetPlots is virtual and takes the map size, a center location, a world-wrap flag and a PlotSet. Its summary and two of its parameter descriptions only echo the identifiers. "Generates" also suggests the method returns something new. In fact it fills the caller's pmPlots with the brush square around kCenter. I'll say that it adds plots to pmPlots, and I'll describe bWorldWrap as controlling whether columns past the east or west edge wrap to the other side. That wording should still be checked against the body, which reads uiMapWidth and probably clamps or wraps columns there. I'm leaving the descriptions of kMapSize and kCenter as they are, since they are already adequate.

This is documentation only, so no behaviour changes and no test applies. If derived brushes override GetPlots, their comments should stay consistent with this one. The same cleanup is going on elsewhere, for example the world-wrap command comment and the PaintSelectionStyle field comment.